When a match zone or search zone starts past the right or bottom edge of the image, the code moves it back inside. If that zone is wider or taller than the image, it ends up with a negative X or Y and lies partly off the image. Out-of-range zones should always be brought back to start no lower than zero on each axis, so later processing gets a valid region.

The current clamping for MatchZoneRegion and SearchZoneRegion handles the case where rect.Left is greater than imageRegion.Width. It sets rect.X to imageRegion.Width minus rect.Width, and treats rect.Top against imageRegion.Height the same way. That is fine while the rectangle fits inside the image. When rect.Width is larger than the image width, the subtraction goes negative, and a negative origin is stored back into the zone property. Code that later uses the zone to crop or search will probably fail or read outside the image, though I still need to check how those consumers handle it.

The smallest fix is to floor the new X and Y at zero with Math.Max in all four of these branches. That keeps the right- and bottom-alignment behaviour whenever the zone fits. I am not touching the else-if branches that handle a zone overhanging the edge; they still need a separate look for the same oversized case. A test should give a zone that starts beyond the image edge and is larger than the image. It should check that X and Y come out as zero, and that a normal-sized zone still lands flush against the right and bottom edges.